Many UI test classes carry their own copies of the same small helpers. They each have a way to open a panel and wait for it, a way to read the message label, a way to buy a shop card through the description popup, and a loop that runs several harness commands. The copies drift apart and make each test longer than it needs to be. I want these shared steps to live on the common test harness, with every test class using them. The test steps and assertions should stay the same, so the suites remain short and consistent and a fix in one place reaches every test.

This test class defines two private statics. The first is a generic Open<T> that calls ILSPanelManager.inst.SetCurPanel, runs "wait 0.5" and returns Harness.Panel<T>. The second is Message(), which returns ILSCtrlManager.inst.m_lblMessage.text. The auction test also buys a card by hand. It calls SetPopup(1, "SP", 1, true, false) on the ILSCtrlPopupShopDesc control and then clicks OnClickBuy. The communication tests have the same Open<T> and Message() copied in. The match tests have Message() plus a local Run loop. The squad tests set the panel and wait inline, and they also do the same shop-desc buy. The duplication is the whole problem.

I'm moving these onto Harness as Harness.Open<T>(eILSPanel), Harness.Message() and Harness.Buy(int, string). Each has the same body the local copies have today. I'm also letting Harness.Run take several commands as params. An extension class or a shared base test class would also work. But every test already reaches into Harness for Run, Panel, Ctrl, Requests and NewClub, so Harness is the natural place, and the tests need no inheritance. These classes are all in the "Engine" collection anyway.

For this file the edit is mechanical. I delete the two private helpers and rewrite the call sites as Harness.Open<...> and Harness.Message(). That covers the association, auction, memo and player-rank tests. The two-line shop buy in the auction test becomes Harness.Buy(1, "SP"). Buy has to keep the exact SetPopup arguments, count 1 and the two booleans true and false. Otherwise the card that lands in the reserve list could differ, and the auction test depends on that card being the only reserve one. Open must keep the 0.5-second wait, because the tests read panel fields and click panel buttons right after opening. A shorter wait might let a click land before the panel is set up.

Other files change alongside this one. The communication and match test classes lose their copies of the helpers. The match tests drop their local Run in favour of the params form of Harness.Run. The squad tests switch to Harness.Buy and a new Harness.CardID(-1) to pick the last card, which replaces the manual indexing into m_cMyPlayerList. With the local helpers gone, a few usings become unused: System in the squad tests and System.Linq in the communication tests. Those get dropped there, and any other suite that kept its own Open or Message should be checked as well. One thing to watch in the squad file is the type of the card id. It was a string pulled from the player params. If CardID returns an int, the concatenation into the click target still reads the same, as long as the id formats the same way.

The tests here keep their assertions as they are. The association flow still expects the limitLv message formatted with 30, the found-success text and the name "Lions". The auction test still expects the LessThanLowest server error and no AuctionTender request. The memo test still expects the send message and a closed popup. Because the bodies move without changes, any difference in outcome would point to a mismatch in a harness helper, most likely the wait or the buy arguments.

What pins this down is simply running the whole Engine collection. Every class now depends on some of the same Open, Message and Buy, so one behavioural difference in them would fail many tests at once. That gives good cover for the shared helpers without adding new cases here.